Feedback for note-reading answers names where the note sits on the staff only for single pitch-spelling targets, and it works that out again at grading time. The staff location should be decided when the target is built and then used by the feedback, so any target that carries a location can show it.

Right now the feedback builder works out `where` itself. It appends ", on the " plus `NoteReadingStaff.Describe(target.Clef, target.Note.Value, target.Octave.Value)`, and only when the kind is PitchSpelling and both Note and Octave have values. That ties feedback wording to one target shape and to the Describe call. The builder that makes targets already knows the clef, note name and octave. So I'm moving the Describe call there, into a `staffLocation` argument on the single-note PitchSpelling target. The feedback then just reads `target.StaffLocation` and adds the suffix when it isn't null or empty.

For existing single notes the wording stays the same, because the same Describe call produces the same text. Chord or interval targets get no suffix unless they are given a location. I still need to check every place that builds a NoteReadingTarget, and confirm the constructor parameter defaults to null. Tests should cover three things: a single note's right, enharmonic and wrong messages still include ", on the …"; a target with an empty location gets no suffix; and the trailing period is still placed correctly.